The rider pickup schedule model in ErpWeb.Services.Models has navigation references to its rider, closing-time schedule and day of week, but no scalar fields for the table's columns. Code cannot read or set the rider, day, closing time or audit data. These need to be exposed, matching the other models.

The class currently holds only private navigation backing fields: _CpRiderRiderFK, _PickupScheduleClosingTime and _DaysOfWeekDaysOfWeekFK. It has nothing that carries the row's own values. Sibling models in the same namespace are getting the same treatment. Each one gains auto-properties for its foreign keys plus the shared audit set: EntryID, IsDeleted, CreatedBy/CreatedOn, UpdatedBy/UpdatedOn, SysRef and SysRowVersion. I'll follow that convention here rather than hand-writing properties backed by fields. The column set is ClosingTime, DaysOfWeekFK and RiderFK as non-nullable ints, with the usual audit columns. CreatedBy, UpdatedBy and the dates are nullable. SysRowVersion is a long.

Nullability has to match the database. A required FK declared as int? would hide bad data, and a nullable column mapped to int would fail on load, so this mapping is what a test should check. ClosingTime is an int here, probably a key into PickupSchedule given the navigation name. Whatever fills the related navigation objects probably reads these FK values, so that code still needs a look. A test should check that a loaded row fills RiderFK, DaysOfWeekFK and ClosingTime, and that SysRowVersion round-trips.